The window registration in the host groups scenes badly: the login screen and the top bar are registered among the miscellaneous windows, not with the main screens or the shop screens they belong with. Move them so each group matches its documented purpose, with no behaviour change.

Right now RegisterWindows, documented as the windows outside the battle, main screens and shops, registers LoginWindow (LoginPageController, NavigatePanelController, plus StartGameButton, UIAvatarController, UIAvatarDetailController, FreeGiftPanel) and TopBarWindow (TopBarWindowController, CoinController, GemController, plus MasterLevel). Login is a main screen and the top bar sits with the coin, gem and master level views of the shops, so I move LoginWindow to the top of RegisterScreens and TopBarWindow into RegisterShops. I leave the scene arguments exactly as they are, so nothing is registered differently.

The shops file then needs a using for Assets.Code.Views.Common, probably where the top bar controllers live. The screens file probably already resolves the login types, but that still needs a look. I also fix the summaries: RegisterWindows becomes "not part of" those groups, RegisterScreens lists login, and RegisterShops mentions the top bar. A test should check that each scene is registered only once and still has the same component lists.